When a time-offset factor is not a plain integer and no year mapping is found, the fallback calendar-arithmetic path still runs on a stale or unset idxFrom and can return the wrong period. That fallback should only apply when the factor really is an integer.

Right now, when bYearMatched is false and telIdx is below thisMember.LevelNumber, the code applies the offset to the member's date as calendar arithmetic: a quarter counts as 3 months and a week as 7 days. It then looks up the result at the member's own level. That path reads idxFrom, and the comment admits idxFrom is only set if wkFactor parsed as an integer. Nothing in the condition enforces that. So a non-integer factor falls through with whatever idxFrom happened to hold, probably zero or a value left over from earlier, and quietly resolves to the wrong member.

The simplest guard is to parse wkFactor right in the condition with int.TryParse into idxFrom. That sets idxFrom and gates the block in one step. It also means I don't have to trust some earlier parse that may or may not have happened. The cost is one extra parse, which is fine. One thing still needs a look: what happens after this block when it is skipped. A non-integer factor should then fall to whatever the existing no-match result is.

Tests should cover three cases: an integer factor still shifts correctly, a non-integer factor no longer produces a shifted member, and a matched year is unaffected.